The drag-to-edit value in Common is stored in a field misspelled as fEditDeta. The handlers that receive it in MainScene, on_changing and on_changed, take a parameter named deta, and the comments there say deta too. The misspelling makes the code harder to read and search. All of these should read "delta", with no change in behaviour.

Common keeps a static float, fEditDeta. Edit start sets it to zero. While the left mouse button is held, Update sets it to the horizontal drag divided by Screen.width, times the edit range and fEditScale, and passes it to SendMessage("on_changing"). Once the button is released, Update sends the last value with "on_changed", then sends "on_editfinished". On the receiving side, MainScene's on_changing and on_changed name the argument deta. The comments also describe deta as a step for the light and as an offset for colours. Nothing is wrong with the arithmetic. The name is simply a typo of delta, and it appears in both files.

I will rename the field in all five places it appears in Common: the declaration, the reset, the assignment and the two sends. I will also rename both handler parameters and the comment text in MainScene. SendMessage works by method name and passes the value by position, so renaming parameters cannot break the dispatch. The method names themselves stay as they are. The field is private static, so nothing outside Common should reference it, though a project-wide search for "deta" is still worth doing. No behaviour changes, so a test only needs to confirm that the project compiles and that dragging still previews and commits values as before.